The recharge activity panel throws when an event activity's id equals a built-in page type id, because both are keyed into the same lookup dictionaries. The panel should open normally and show these activities rather than failing partway through setup.

When the panel builds its optional activity entries, it calls SetupType for each item in s_optActivity and then adds the activity's m_id, cast to TPageType, into dictCanGet with a value of false. The existing comment already warns about the risk. Event types share key space with TPageType, so an event id that matches a built-in page id makes Dictionary.Add throw on the duplicate key. The same thing happens further down, where dictCanGetLight.Add is called for each activity that has a type object. An exception there stops the loop and leaves the panel half-built.

I am guarding both Add calls with ContainsKey so that a colliding id reuses the existing entry. Indexer assignment would also avoid the throw, but it would overwrite the built-in page's entry. For dictCanGetLight that means replacing its GameObject, so keeping the first entry is less disruptive. I will update the comment to describe the new behaviour. A test should use an event id equal to a page id and check that setup finishes and that the original page's entries stay unchanged.